The CreateRecurrenceCommand branch in the appointment command handler uses throwaway names: `stuff` for the command and `x` for the service result. The lambdas inside ToDictionary reuse `x`, so the code is hard to read and easy to misread during review. Rename these locals to descriptive names and leave the behaviour exactly as it is.

Today the switch case binds the command as `stuff`. It stores the result of `recurrenceService.Value.Create` in `x` and then calls `x.ToDictionary(x => x.Item2, x => x.Item1)`. Each lambda parameter reuses the name of the outer local. It compiles, but a reader has to stop and work out which `x` is meant. The fix is purely a rename: `stuff` becomes `createCommand`, and the local `x` becomes `recurrences`. The lambda parameters stay as `x`, because they no longer shadow anything and are short-lived. I'm not touching the logic. ToDictionary still throws on a duplicate employee, and the indexer lookup by `appointment.AssigneeUniqueId` still throws KeyNotFoundException if there is no entry. The existing comments describe exactly these two behaviours.

The names are local to this case block, so nothing outside it has to change. No new test is strictly needed. The existing tests for creating a recurrence should pass unchanged, and they should confirm that `EmployeeRecurrenceIds` is still populated and that the organizer's recurrence id is still passed to `ChangeRecurrenceOnSave`.